A propagation creator for string-indexer data flow crashes when its trace has only one event. The guard rejects only empty traces, but the code then reads the event before the top one. Single-event traces should be skipped cleanly instead of throwing an out-of-range error.

Right now `Create` bails out only when `trace` is null or `trace.Events.Count <= 0`, then indexes `trace.Events[trace.Events.Count - 2]` to get the previous event alongside `trace.TopEvent`. With exactly one event that index is -1, so the list access throws during propagation instead of the creator returning null. The existing comment even admits this gap. The fix is to tighten the guard to `Count < 2`, which matches what the indexing needs. I prefer that over wrapping the index in a conditional further down, because the rest of the method relies on having both events and there is nothing useful to do with only one.

The sibling creators have the same pattern with `Count == 0`, so they get the same `< 2` guard, and one of them gets its comment updated. Tests should cover three cases: zero events and one event both return null without throwing, and two events still produce a plan.